Things the game hands to the player still end up on the floor instead of in the bag: purchases from the market stands (Lorsavel's fragment stand and the scrap build stand), Flora's medkits, Lenny's defeat reward and cheat-code droids. The player should find them in the inventory, stacked where a matching item already sits, without having to walk over and pick them up.

The market test only covers Lorsavel's stand. It buys a 医疗包 I with fragments (item 51), checks that 100 drops to "40" in the first slot, that the stand's icon stays active and that two "i(Clone)" objects were spawned. Nothing checks whether the goods reach the bag, and the scrap build stand is not exercised at all. I want one test that covers both stands. The saved character gets a second stack, 30 scrap (item 57). The test then uses "buildStand", waits a second so the spawned item can be drawn in, and checks that the third quantity label reads "2" and that some inventory icon shows "i/i2000".

I am asserting on what the bag shows, not on a drop list, because how the item gets there is a detail. It probably still spawns near the player and is pulled in by the larger pickup trigger on loot. That one-second wait matters. Other tests also need adjusting. Loot meant to stay out of reach now spawns 12 units away instead of 6. Flora, Lenny and the cheat code each get a bag check too.